The field that backs the LocalSite property is named with a "b" prefix, which reads like a boolean, but it holds a SiteLocation enum value. That misleads anyone reading the edit-mode logic. It should be renamed to match its real type, with no change in behaviour.

The private field `m_bLocalSite` stores an `AocDial.Supervision.SiteLocation` and defaults to `ST_LOCAL`. Its doc comment explains that Operator mode allows name editing only when the value is `ST_LOCAL`, and that `SetEditionMode` reads it. The "b" Hungarian prefix suggests a bool. Someone skimming could read it as a local/remote flag and write a true/false check against it, when it is really a comparison against an enum member. Renaming it to `m_LocalSite` removes that suggestion and matches the `LocalSite` property that wraps it.

The public `LocalSite` property keeps its name, type and get/set behaviour. Callers outside the class therefore probably need no change. I still need to check every remaining use of the old field name inside the class, including the two in the `LocalSite` accessors, so the class still compiles. No logic changes, so the only test is a build. An existing check that editing is enabled for `ST_LOCAL` in Operator mode should keep passing.